ArenaController keeps a private helper of its own for disposing a subscription when it is not null. It is used for the cooldown, rank-loading and init-model handles. This repeats a null-checked dispose that the project probably already offers as a shared utility. The controller should use the common helper instead, so disposal is handled the same way everywhere and there is less duplicate code to maintain.

Right now the controller disposes `viewModel.Cooldown`, `viewModel.DisposLoadRank` and `viewModel.DisposInitModel` through a private static `Stop(IDisposable)`. That method only calls `Dispose()` when its argument is not null. It is called in the retry path, in `ShowRanks`, and in `StopAll`. I am switching those calls to `Utilities.Dispose`. I still need to confirm that it takes an `IDisposable` and has the same null-tolerant behaviour. The handles here are often null on purpose: `StopAll` nulls all three, and the retry path nulls `Cooldown` after disposing it. A throwing helper would break repeated calls.

Once every call site uses the shared helper, `Stop` has no callers left, so I delete it rather than leave a thin wrapper behind. The nulling assignments after the disposes in the retry path and `StopAll` stay exactly as they are, so the view-model state is the same afterwards. A test should call `StopAll` twice in a row, which passes null handles the second time, and check that nothing throws. It should also check that a live cooldown or rank subscription is actually disposed when `ShowRanks` runs or a retry happens.